On machines with a regional setting whose date separator is not "/", passing the calibration check writes a check date like "25.03.24" or "25-03-24" to the device. The device should always get day/month/two-digit-year with slashes, so the config window can read it back whatever the PC's culture.

When the calibration check passes and the user confirms the popup, the handler builds the date stamp with DateTime.Now.ToString("dd/MM/yy") and hands it to sftDevice.WriteCheckDate. In a custom format string, "/" is the culture's date separator, not a literal slash, so the text sent depends on the operator's regional setting. The existing comment even says so. The config window expects slashes when it reads the date back, so a non-slash separator breaks that round trip.

I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture is clearer and fits the culture fixes elsewhere. Those include the config window's own calibration-date formatting and the invariant parsing of device replies. The invariant culture also pins the calendar, which escaping alone would not. A test should set a culture with "." or "-" as its separator, such as de-DE, and check that the stamp is exactly "dd/MM/yy" with slashes. It should also check that the stamp matches what the config window writes for the same date.